On the change-code screen, a wrong old code counts toward the lockout only if its warning is closed with OK. Closing it with Back leaves the count unchanged. A successful change also does not clear the stored count, so earlier wrong tries can still count later. Every wrong try should count, and a completed change should start the count again.

Right now, when the old code does not match NeoActivity.Con.Site.Code, the handler shows the warning and saves change.code.badtrycnt and change.code.badtrydate only inside the OK button's delegate. Dismissing the dialog with Back never runs that delegate, so the try is lost. On success, the handler sets badTryCnt to 0 in memory but never writes the parameter. Wrong tries made before a change therefore probably stay stored and add to later ones. I will save the count and date before the dialog is built and leave only the focus request in the delegate. I will also write 0 to the parameter on the success path, next to the in-memory reset.

In the UI test, I first enter 1111 and fail twice before the valid change, so that leftover count is present. After the change I make three wrong attempts with the old code. For each one I read the dialog message with WaitForDialogMessage and close it with back, not OK. The next attempt, with the correct code 5678, must still show ellelio_change_bad_too_many. That requires the Back-dismissed tries to have counted. It also requires the two tries from before the change to have been cleared. Otherwise the lockout would come earlier than the test expects.